Nothing checks what the meta map shows when a saved level score is now worth more stars than were saved for it, because the star marks have moved since. The map should count that level's stars once, at the current value, with no exception.

The MetaMap test already covers several saved-player cases. It checks the map level buttons and the level title across screens, and it asserts that none of the outputs contain "Exception". It does not cover a save whose stored stars no longer match the score. If the marks change, Map001 with Score 9000 could now earn more stars than the saved Stars="1". The risk is counting both the stored value and the recomputed one, which would inflate the total and unlock episodes too early.

I am only adding a case to the existing test, since no other code file changes. I use StoreJobTests.SavedPlayer with a total of 1 and that single level, render the MetaMap screen, and assert that the MapLevelButtonEpisode2 node reads '3/4'. That value probably means the level's three stars counted once against the four needed. I also add the new output to the existing "Exception" check.